When I finish the last level of one category and the game moves me on to the first level of the next, pressing back opens the level select on the wrong page. It keeps the paging from the previous category. It should open that category's first page, with the first page dot marked.

The finish screen's "next" action handles rolling over into a new category. At that point it sets Commons.levelSaveData to levels[0] and Commons.LevelNumber to 1. It never touches LevelScreen.LevelsShift, the static that holds which page of the level grid is shown. So if I was paging through the old category, the next visit to the level select inherits that shift. For a one-line static, the simplest fix is to reset LevelsShift to 0 right in that rollover branch. Resetting it on every entry to the level screen would be wrong, because it would also throw away the page the player chose within a category.

The end-to-end test has to make the shift nonzero before crossing over, or it proves nothing. When level 16 is up, I'll go back, page forward, and reopen level 16 from the second page. After the rollover, I'll go back and check three things: category 1 is on its first page, the probable previous-page control spot at (50, 240) shows beige, and the first page dot at (410, 455) is blue. Then I'll reopen level 1 and continue the walk.